The new production-building tests need to lay a belt and check where dropped wood ends up on it, which the town tests already do. Those helpers are private to TownTests, so other test classes cannot reuse them. Let other test classes in the suite call them.

TownTests has two static helpers for this. LayBelt lays a belt of the given type along row z -6, from x 1 to 7, running east, and returns its head piece. WoodDroppedOnBeltEndsAt drops wood on a belt or chute piece, runs 20 seconds of frames, and reports where the wood is. Both have default private access, so only TownTests can reach them. The production tests for the hotbars' second and fourth rows probably want to check belt-fed structures in the same way. The simplest fix is to make both helpers internal static, the same way ProductionTests already calls ResearchTests.ClickResearch. I would rather share them than copy the placement and timing into a second class, where the two copies could drift apart.

Behaviour does not change: the signatures and bodies stay as they are, and only the access modifier widens. WoodDroppedOnBeltEndsAt still relies on DropWoodOn inside TownTests. It is called from its own class, so it can stay private. Any new caller has to start a game first, as the town tests presumably do, because the helpers assume the build cursor and townCenter are ready. No new test is needed for the visibility itself. The production tests that call these helpers will show that they work outside TownTests.